The handler-collection code in SimpleScrollbar is hard to read. The arrays of event handlers gathered from the linked handler object and from the scrollbar's own game object are called `h` and `h2`, which say nothing about where they come from. The drag and release callbacks also copy the touch position into a local that adds nothing. I want this tidied for readability with no change in behaviour, and the same cleanup applied to the sibling slider and text widgets so all three stay consistent.

SimpleScrollbar fills `btnHandlers` in two steps. First, if `objHandler` is set, it takes the `SimpleEventHandler` components on that object into an array named `h`. Then it takes the components on its own `gameObject` into `h2`. I'll rename these to `objHandlers` and `ownHandlers` so the names show where each set comes from. They are locals, so nothing outside the method is affected. The order stays the same: handlers from `objHandler` are added before the scrollbar's own. In `processActiveContinued` and `processReleased`, `screenSliderPos` is only a copy of `pos` (a `Vector2`, so a value copy), and it goes straight to `updateFromScreenPos`. Passing `pos` directly does exactly the same thing.

SimpleSlider has the same code word for word, and SimpleText has the same handler block feeding `refreshHandlers`. I'll apply the same renames there so the three widgets still read alike. I'm not pulling the handler collection into a shared helper on a base class for now, because that would change structure rather than naming. No new test is needed beyond checking that event handlers still fire on drag and release, in the same order as before.